When a downed player is revived near a campfire that is waiting to be unlocked, the unlock can go out before the revived player has reappeared. That player is then left out of the count. Separately, the campfire's morale boost can fire while the unlock is still deferred, instead of waiting to be granted with it. Revived players should be counted, and the morale boost should stay held until the deferred grant.

Right now the service tracks pending fires in PendingByInstanceId, and each state has an AwaitingUnlock flag that gets cleared once the unlock is handled. Nothing ties a revive to that state. If a revive happens inside a fire's area just before the unlock is evaluated, the revived player probably hasn't respawned yet and isn't counted. The morale boost also has no check against a pending, deferred unlock. I'm adding a revive hook that walks every pending state and pushes UnlockNotBefore to Time.time plus a short fixed delay (2 seconds) for each fire still awaiting unlock whose morale radius covers the revive position. Using the morale radius through GetMoraleRadius keeps "nearby" consistent with who the boost reaches, instead of inventing a second distance. I'm also adding a query the morale patch can call. It returns true only when ShouldDeferUnlock holds and some awaiting fire covers the boost origin, so the vanilla boost is skipped and GrantDeferredMorale delivers it later.

Edge cases: the fire may already be destroyed, so the coverage helper returns false for a null fire. Several fires can overlap a revive point, and each one gets delayed. A second revive resets the timer forward. I still need to wire the revive handler and the morale patch to these calls, and make sure the unlock path actually honours UnlockNotBefore. A test should confirm that a revive within the radius defers the unlock and one outside it doesn't, and that the boost is suppressed only while deferral is active.